Batching large ID lists through the in-clause helper is clunky today: callers have to pass their list as the first argument to a static utility. I want to call it straight on the list. The goal is more readable data-access code, especially as managers get split behind interfaces. The current calls must keep working.

Today InClauseHelper.RetrieveWithInClause is a plain static generic method. It takes an IList<TParameter> and a Func that retrieves partial results for each chunk. Null is passed to the retriever unchanged. Because InClauseHelper is already a static, non-nested class, I can put `this` on the first parameter. The method then becomes an extension method and nothing else about its behaviour changes. Existing static call sites still compile, so there is no forced sweep. New code, for example the data managers being pulled behind interfaces like IDependencyDataManager, can write ids.RetrieveWithInClause(...). The other option is a new wrapper. That would duplicate the logic for no benefit.

One edge case matters. Calling an extension method on a null list does not throw at the call site. The null still reaches the method, and the existing comment already says null goes to the retriever unchanged. While I'm here I'm also dropping the unused aqua.Dto.MetaData and aqua.Dto.Search usings, which probably aren't referenced anymore, so I need to check the build. A test should confirm that calling it as an extension on a null list passes null straight to the retriever.